The server-side entity code still tags every outgoing client message (relocate, activate and deactivate, add and remove entity, reset position, shop contents, and the "Not enough funds" and other game messages) with the old client packet enum. The client now dispatches incoming server packets through a single opcode table. The server has to tag its messages from that same table, so that each message reaches the handler meant for it. Otherwise entities may not appear, move or vanish correctly, and notifications may go unseen. Behaviour and arguments of each message should stay as they are.

Right now this entity class builds every message it sends to clients by casting a member of ClientPacket to a byte and passing it as the third argument to Send. That covers SvRelocate in both overloads, the activate parameters in ActivateParameters, the deactivate sent to another entity, AddEntity both as a broadcast to all others and as a direct send when a player subscribes, RemoveEntity on unsubscribe and on destruction, ResetPosition, the Shop payload on the Fragmented channel, and two game-message sends: the "Not enough funds" reply to a buyer and SendGameMessage.

The client manager now hands each server packet to the handler for its SendOpcodes byte. Nothing ensures that the numeric values of ClientPacket line up with SendOpcodes. If they differ anywhere, the client routes the packet to the wrong handler, or to none. Keeping two enums that have to agree by position is fragile regardless. So the server should take its opcodes from the same table the client reads.

The fix is a direct substitution: every ClientPacket cast in this file becomes the matching SendOpcodes member. Most names carry over one for one: Relocate, ActivateEntity, DeactivateEntity, AddEntity, RemoveEntity, ResetPosition and Shop. The exception is GameMessage, which in the new table is Notification. Both the buyer's "Not enough funds" reply and SendGameMessage have to use it. I considered adding an alias or keeping ClientPacket as a thin wrapper over the new values. That would leave two names for the same thing and invite the same drift again, so I'll change the call sites instead.

Everything else about each send stays as it is. The SvSendType targets stay the same: Self, Local and AllOthers. The channels stay the same: Unsequenced for messages, Reliable for entity state, Fragmented for the shop. The argument lists stay the same too, including the ordering in SendResetPosition, where the packet goes to Local before entity.Reset moves the entity. That ordering matters because Local is resolved against the old position. In ActivateParameters only slot 0 of activateArgs changes, and the entity ID and the sector-tracked flag stay in their slots. The Notification handler on the client probably expects a single string, just as GameMessage did, but I still need to check that its argument shape matches.

Other server files that send to clients probably still use ClientPacket. SvPlayer and its partials handle inventory, trades, shops and chat, so they need the same sweep. Any remaining ClientPacket.GameMessage reference has to become Notification rather than keep a name that may no longer exist. Once nothing else references ClientPacket as an outgoing tag, it can be removed, and the compiler will then flag any use that was missed. I should also check that nothing on the client still switches on ClientPacket for these packets.

For tests, the key property is that each server send in this class writes the SendOpcodes byte the client dispatches on. A test could capture the first byte for a relocate, an add and remove, a reset position and a shop open, and check that it decodes to the expected SendOpcodes member. One case should cover an insufficient-funds purchase, checking that a Notification carrying "Not enough funds" reaches only the buyer. Another should cover subscribe and unsubscribe with dispatch, checking that AddEntity and then RemoveEntity arrive on the Reliable channel for that player only.